In the main view's role info refresh, the head-image texture is loaded into a throwaway local variable `tt` and then assigned to `HeadPic.mainTexture`. It reads as clutter. I want this tidied so the code is easier to read, with exactly the same on-screen result.

Right now, when `HeadCfgHelper.GetHeadCfgByImageId(mainRoleData.HeadImage)` returns a config, the code calls `AssetManager.Instance.LoadRes(head.spriteName + ".png", typeof(Texture2D))`. It casts the result with `as Texture2D`, keeps it in a local `tt`, and on the next line sets `HeadPic.mainTexture = tt`. Nothing else uses `tt`, and its name says nothing, so the local only adds noise. I'll assign the cast result directly to `HeadPic.mainTexture`.

Behaviour stays the same. The null check on `head` still guards the load. A failed load or failed cast still leaves `mainTexture` set to null, as it does now. The order of evaluation is unchanged. Giving the local a clearer name would be the other option, but it would still be a single-use temporary. Nothing else in the file needs to change. This is a pure refactor, so no new test is needed beyond checking that the head picture still shows for a valid `HeadImage`.